The stickers plugin's admin controller is broken in places. Creating the sample stickers on install cannot find the bundled PNG images unless the shop runs on Windows. After clearing the plugin log, or after a failed download of the log file, the admin is sent to a PluginLogData page that no longer exists. The locale-resource updater is referenced under a name that no longer resolves. The sample pictures should load on any host. Both log actions should return the admin to the plugin's settings page at Admin/StickersSettings/Configure, which is also its configuration URL.

The controller does three separate things that are now broken. Before the settings screen renders, it builds a `Logger.InstallLocaleResources` for `ZENDATRAHelper.Banner` with `updateresources: false` and calls `Update()`. When it seeds the four sample stickers, it reads Choose_best_quality.png, Sale.png, New.png and The_best_news.png by appending a backslash path such as `\Plugins\Misc.Stickers\Sale.png` to `root`. It then passes the bytes to `pictureService.InsertPicture` with `MimeTypes.ImagePng`. After `_logger.ClearLogFile()`, and at the end of `GetLogFile`, it redirects to `ViewLogData` on `PluginLogData` in the Admin area.

The picture reads are the real bug. A backslash is not a directory separator on Linux, so the string becomes one odd file name and `ReadAllBytes` throws. The catch that follows each read swallows the error, so `pictureId` probably stays 0 and the stickers are created without images. I'll build each path with `System.IO.Path.Combine(root, "Plugins", "Misc.Stickers", fileName)`. That gives the right separator on every host, and it also copes with a `root` that already ends in a separator. I considered keeping string concatenation with `Path.DirectorySeparatorChar`, but Combine is shorter and doesn't depend on how `root` is terminated. The folder name stays "Misc.Stickers", which matches the WidgetZones.xml path the plugin class now maps. I still need to confirm the PNGs are copied to that output folder.

The redirects are stale. The plugin class now reports `Admin/StickersSettings/Configure` as its configuration page. Its menu entries point to `Admin/StickersAdmin/List` and `Admin/StickersSettings/Configure`, and the old StickerDataRecords URL is gone. Sending the admin to `PluginLogData/ViewLogData` would probably land on a 404. The obvious target is the settings screen, so both actions will redirect to `Configure` on `StickersSettings` with `area = "Admin"`. I'm not adding a dedicated log viewer page. The log actions belong to the settings screen, so returning there keeps the admin in context.

For `InstallLocaleResources`, the `Logger.` qualifier no longer resolves. I'll add `using Nop.Web.Framework;` and use the bare type name. I still need to check that this is where the type now lives, and that no other `InstallLocaleResources` in the plugin's namespaces makes the name ambiguous. The arguments and the `Update()` call stay exactly as they are.

Other files change with this one. The plugin class drops its `Areas.Admin.Models` using and updates its URLs. The new file that declares `StickerDefaults` also defines `ZENDATRAHelper.Banner` as `PluginLog.SystemName`, which is what this controller passes to the updater. I should search the views and other controllers for any leftover `PluginLogData`, `Sticker/Configure` or `StickerDataRecords` links.

The tests should cover three things. After the sample stickers are created, each sticker has a nonzero picture id, which only holds if the PNGs were found. Clearing the log, using a client with `AllowAutoRedirect = false`, returns a redirect whose Location is `/Admin/StickersSettings/Configure`, and the same goes for the failure path of `GetLogFile`. `/Admin/StickersSettings/Configure` renders for an admin without throwing from the resource update. These should run on a non-Windows host as well, since that is where the old paths fail.